The desktop test for the DADSU "courrier net imposable" edition does not exercise what a user actually gets. It renders the letter by calling the report helper directly on a bare LocalReport, so it never goes through the edition viewer that the selection's OK opens. A regression in how that viewer wires the selected employee range, the view or the report type would go unnoticed. The test should open the real edition viewer the way the selection screen does, check that no messages appear, and assert on the letter that viewer renders.

Today the test sets the selection's `_cbSalariesDe` and `_cbSalariesA` to "MAR". It then builds a LocalReport by hand and calls `CourrierNetImposableDADSUHelper.SetLocalReport` with the dadsu, the paie software info and the selection's employee bounds. Finally it renders WORD and checks for "Monsieur MARTIN", "la somme de 1500.00 euros" and the absence of DURAND. The comment says "printed as the edition prints it", but that is only a copy of the edition's call. If EditionDADSU passes different arguments, or fails to show, the test still passes.

I want the test to go through EditionDADSU itself. Its constructor is non-public. I look it up by reflection with the signature (PaieForm, DADSUPaieManager, DADSUListeHelper.VueN4DS, TypeRapportEnum, PaieForm) and invoke it with the selection as owner and parent, a null manager, the existing `vue`, and `TypeRapportEnum.CourrierNetImposable`. Going through AfficheModale would block on a modal dialog, so I call `Show()` inside `_messages` and assert that the result is empty. That way any error box the edition raises fails the test. I then read the protected `ReportViewerEnCours` from PaieReportViewer, also by reflection, and render its LocalReport as WORD.

Passing a null DADSUPaieManager is an assumption. The courrier path probably doesn't need it, but I should check this in EditionDADSU. The new `using` for LienCalculsDADSU is needed for the constructor's types. The existing assertions stay as they are. Together they pin the employee range filtering and the amount as they come out of the real viewer, and the edition is disposed by the using block.